A free text label added to a line diagram is placed using the secondary (Y2) axis scale rather than the primary axis scale. So it lands at the wrong spot, or drifts when the Y2 axis differs or is unused. It should sit at the clicked point in the main X/Y axis coordinates.

The label's constructor takes a point pd and sets Location.X and Location.Y from it. However, it sets CoordinateFrame to CoordType.AxisXY2Scale, so ZedGraph reads the Y value against the Y2 axis. The point is probably taken from the primary axes, where the user clicked. So whenever the Y2 scale differs from Y, or Y2 is hidden with a default range, the text is drawn somewhere other than where it was put. The fix is to use CoordType.AxisXYScale. That matches pd's frame, and the label then follows the primary axes on zoom and pan.

The doc comment names the frame, so it needs the same correction. Other places that create or restore these labels, such as loading a layout or converting the point, still need a look so they don't keep assuming Y2. A test should place a label on a diagram whose Y and Y2 ranges differ, then check that its frame is AxisXYScale and that it is drawn at pd's primary-axis position.